Combat data cannot tell whether an attacking or defending strength override was actually set. Zero is a legitimate override, so "no override" is ambiguous. Combat resolution also cannot easily find which units in the combat zone belong to the defender. Both are needed to resolve battles correctly.

Right now the combat data class keeps FinalAttackingOverride and FinalDefendingOverride as plain ints. "No override" and "override to 0" therefore look the same unless a caller also checks the separate HasAttackingOverride or HasDefendingOverride flags. Making both fields nullable lets the value itself say whether it was set. Every reader that does arithmetic or comparisons on these fields now gets an int?, so those callers need a look. They should probably use the value or fall back to the computed strength.

For the defender's units, the class already holds combatZone and Defender. I'll add a helper that casts the match to IronMatch and reads the zone entity from Entities. It filters the zone's Children by OwningPlayerID equal to Defender and wraps each EntityID in the Entity type. That needs System.Linq, Canis.entities, IronCanis.match and solnerex.core.match imports. Tests should pin down two cases: an override of 0 stays distinct from null, and a zone with mixed owners returns only the defender's pieces.